The data-access classes (UserCore, oppCore, ZipCore, CCCore and the rest) return every lookup result through a `ref` parameter. A value pushed in from the caller side has no effect, and the real contract is "this method fills it in." As a result every caller has to pre-initialise a dummy value before each call, and the compiler cannot confirm that the result is always assigned. The page code should call these lookups in a way that states this contract directly: the result is written by the callee, and callers need not seed it.

Most helpers on the callbacks page follow the same shape. It clears `globalCore.result`, declares a local with a throwaway initial value (`null`, `0`, `false`), and passes that local by `ref` into a core method such as `UserCore.GetUserZip`, `oppCore.GetTotalOps`, `ZipCore.GetUTC` or `CCCore.GetCRMDSTOn`. Then it returns the local. The status string comes back as the return value, and the actual datum comes back through the by-reference slot. Nothing here reads the local between its seeding and the call, so the seed has no purpose except to keep the compiler happy about `ref`.

The root issue is that the parameter direction is mis-declared in the core classes. Those methods are output-only, so they should be `out`. Once the signatures become `out`, every call site must change in step, because C# requires the modifier at the call to match the declaration. A `ref` argument to an `out` parameter does not compile. That is why this page, the Marcon page, MarketerSchedule and the new profile editor all switch to `out` together. The new profile page already declares its locals without initialisers, which `out` permits.

I could instead have the core methods return the value directly and push the status into an exception or a tuple. That would ripple through every caller's error handling, which currently relies on the status string landing in `globalCore.result`. Switching to `out` keeps the existing pattern intact: status is still returned and still stored in `globalCore.result`, and callers change one keyword per call. I leave the existing initialisers (`string zip = null;` and so on) alone. They are now redundant but harmless, and stripping them everywhere is a separate cleanup.

Some arguments are not locals. `globalCore.dsglobal` and the page field `TeamNews` are fields, and fields can be passed as `out`. One behavioural point matters here. With `ref`, a core method that returned early on an error path could leave the caller's previous value in place. With `out`, it must assign before returning. So after the `SelectCallBacksByUsernGroupNcallback` calls, the `if (globalCore.dsglobal != null)` check now depends on the core method explicitly assigning null, or a fresh DataSet, on failure. I probably need to check that those methods assign on every path, or the core project will not compile. Similarly, `GetDSTOn` and `GetDSTOff` call `int.Parse` on whatever comes back, so a null from a failed lookup would still throw, just as it could before.

Beyond this page, every other caller of these core methods across the site has to be updated as well. That includes any page not yet converted, or the build breaks. The core methods themselves need their bodies reviewed so that each `out` parameter is definitely assigned, including in catch blocks. A search for `ref ` against these method names should find stragglers.

For tests, I want each helper to still return the value the core layer produces, including zip, closer flag, team ID, UTC and DST strings. When the core method fails, the result string should still surface in `globalCore.result`, and the out value should be the default the core assigns. For the callbacks grid, it should still bind when a DataSet is returned and skip binding when the core reports nothing, with no stale DataSet carried over from an earlier call.